The view list in the view pane is filtered using the old names in the SModelViewSvlUseType enumeration. That enumeration has been renamed to VIEW_USAGE_* values, so the old names no longer exist. The pane should now show model views plus the user-saved views. Its right-click menu should also give quick access to creating a view link, exporting a Full HD JPEG, and the animation-pane playback options for the current process or step.

Right now, when the list is filled from SModelViewList, a view is kept only if GetViewType() is 2 or its use type is AnimationAttachment, ExplodeAnimation or Animation. Those enum members are gone in the renamed SModelViewSvlUseType. Elsewhere in the project the same rename maps the old user-saved case to VIEW_USAGE_SV_USER_VIEW and the initial view to VIEW_USAGE_SV_BASE_VIEW. For this pane I want model views plus user views, so the filter becomes view type 2 or VIEW_USAGE_SV_USER_VIEW. This changes which views appear, not just their names. The animation-related views drop out, so that needs checking against real files. The base or initial view should probably stay out, as it appears to today.

For the context menu, I add a separator after the "SetInitView" item and then six entries: Create_ViewLink, FullHDResolutionJpeg, and the four AnimationPaneMenu_Play* commands. I build them in a loop over the command names rather than writing each MenuItem out by hand. Each header comes from ControlResource.FindString, and the name is also the CommandParameter for MenuCommand. I still need to check that every name has a resource string and that the MenuCommand handler dispatches these parameters. A test should pin down which use types are listed and that each new menu item sends its matching parameter.